The dialog display code in DialogManager carries needless clutter. It declares an ActionConceptData local at the top of the method, assigns it only to cast it straight back to the subtype it came from, and keeps a temporary boolean used just once for the background image. This is a cleanup pass: simplify the code without changing what any dialog shows, so the method is easier to read and maintain.

Right now the method declares `ActionConceptData action` before fetching the dialog. Each case of the switch on `currentAction.type` then casts `currentAction` to the concrete type, stores the result in `action`, and casts `action` back to that same type when calling `displayDialogIllust`, `displayDialogDot` or `displayDialogInteraction`. The second cast adds nothing. The `back` boolean only feeds `backgroundImage.enabled`. I'll pass `currentAction as ActionIllustConceptData` (and the Dot and Interaction equivalents) straight to each call and assign the `IsNullOrEmpty` check inline. A single typed variable or pattern matching would also work, but a direct cast per case is the smallest edit and keeps the switch as it is. Behaviour stays the same: a failed `as` still yields null exactly as before, and `blindImage.enabled` and the background sprite load are untouched.

The same declare-then-assign and compute-then-return pattern shows up in UserData, for the `number` locals in the popularity CSV callbacks and the `result` in `GetTotalSilverIncomePerSeconds`. I'll fold those the same way. Nothing new needs a test. Any existing check that each action type opens the right display and that the background enabled state matches the data should still pass.